Some game tests reach past the host's text input: they swap out the console's error stream, push messages straight from the fake server, or address icons by a slash-separated path of object names. The suite should describe what a player or host can do and see through typed input lines, so these tests no longer belong among the host input tests.

HostInputTests currently holds three tests that do not fit that aim. One redirects System.Console.Error into a StringWriter, sends a malformed 1132 push ("1001:x:0:0") through Server.Push, waits for "FormatException" in the log, then checks that "click 音乐" still sets CloseGameMusic. One sends a 1132 push and waits for "仙踪林". One clicks "LeaderQuickBar/GIcon" to show that a click can take a path. The first swaps a process-wide stream, which could catch or hide output from other tests running at the same time. The first two drive the game through Server.Push rather than typed input. I drop all three from this class instead of rewriting them, because the first two cannot be expressed through input lines alone.

The same idea reaches beyond this file. Input moves from GameTest up to EngineTest, so scene-script tests can use "move" and "wait" lines in place of setting transforms and calling Engine.Run directly. Assertions on internals, such as the billing record, go too. The remaining tests should check visible results only, and every Input call should still assert that the host accepted the line.